The `block` script carries small bits of noise that make it harder to read. The tag-name arrays for the gangqin, chengbao (which uses the "hongqi_" prefix), lu, redCow and blueCow levels are built with a pointless trailing empty-string concatenation. A `Vector3` in the wobble routine is declared and never used. There is a stray empty statement inside the MoveTowards loop. I want these cleaned up so the file reads plainly, with no change in behaviour. Every generated tag name, the wobble timing and the movement must stay exactly as they are now.

Right now each of the five name-building loops writes strings like "gangqin_0" + i + "". In C#, once a string sits on the left, `+ i` already turns the integer into text. The extra `+ ""` adds nothing: the result is the same string, just with one more concatenation operand. In the wobble method, `test` is set to (0, 90, 0) and nothing reads it. The rotation comes from `euler` and the DOLocalRotate tweens. In the coroutine that moves `self` toward `target`, a lone `;` follows the MoveTowards assignment. It is an empty statement and does nothing.

The fix is to delete the trailing `+ ""` in every branch of all five loops, drop `test`, and remove the stray semicolon. I am leaving the if/else split on `i < 10` alone. Collapsing it into a format string such as "D2" would also give the zero padding. But the bounds of each loop are not in front of me, and the task is tidying, not reworking the naming. The chengbao comment about the "hongqi_" prefix stays too, because that mismatch is real and worth flagging. The `print("zzz==" ...)` debug line is left as it is. In the bag spawner I am making the same kind of tidy-up: the x/y/z locals become a single subtraction of (0, 0, 0.15) from the position, and the result is identical.

Edge cases are few. For the 0–9 range the manual "0" prefix still gives two digits. For 10 and up the plain prefix is unchanged. A test should check that each array holds exactly the same strings as before, for example "gangqin_01", "hongqi_01" and "lu_10" at the expected indices. Ideally it should also confirm that the bag still spawns 0.15 units back along z from the prefab position.